Several view-model getters still use placeholder local names such as `text` and `text2`. One builds the alternate PTT channel label and compares it with the stored selection. Another formats the band split range from the effective band split. Those names say nothing about what the values hold, so the comparison and the range string are harder to read and check than they should be. The names should say what each value is, and behaviour must not change in any way.

In the alternate PTT block, the code builds a string from `convChannelViewModel.Order`, a space, and `ChannelName`. It compares that string with `AlternatePTTChannel`. If they match and the channel has an Rx or Tx frequency error, it clears `SelectedAlternatePTTChannel`. The local holding that string is called `text`, which gives no hint that it is the "Order Name" label described in the comment above it. I'll call it `channelLabel`.

In the `BandSplit` getter, two values come from `bRule.ConvertToDoubleWithDot(..., 5)`. One is `TxLowDbl` and the other is `RxHighDbl`. They are joined with " - " and the result goes into `CurrentConvSetModel.BandSplit`. Calling them `text` and `text2` hides which end is which. That matters because the range pairs the Tx low with the Rx high, and a reader could easily assume the ends are swapped. `txLow` and `rxHigh` make the pairing visible. The same kind of tidying is going on in the sibling view models.

I'll only rename, not restructure. I won't inline the calls into a single concatenation, because the intermediate names are where the clarity comes from. All three locals are scoped to their own blocks, so the new names won't clash with anything around them. The expressions, the order of evaluation, the 5-digit precision and the separator all stay exactly as they are. Existing tests of the band split string and of clearing the alternate PTT selection should still pass without edits. At most, a test could pin down the "low - high" format and the clearing on a frequency error.